Across the Sage300 payroll system interfaces, the read methods store the query result in a local variable that exists only to be returned on the next line. This adds noise to a dozen near-identical classes. The cleanup should leave behavior unchanged and make these methods read more directly.

In the union locals interface, GetSage300Objects calls GetUnionLocals, puts the result in unionLocals, and returns it. GetUnionLocals builds its read parameters with OrderByFields set to PRIMARY_KEY_COLUMNS, passes them to _sageData.ReadJObject, stores the result in unionLocalJson, and returns it. The same temp-then-return pattern appears in the unions, union classes, union items, state tax group, pays, pay checks, fringes, pay check taxes, employee totals, and several other interfaces. In each case the variable names nothing the method name does not already say. I'll return the call expression directly in every one of them so the sibling classes stay consistent.

This is a pure refactor. Returning the expression produces the same IEnumerable. Whatever ReadJObject returns, whether lazy or materialized, passes through untouched, so enumeration timing does not change. Neither the return types nor the parameters change. Existing tests on these interfaces should keep passing. A useful check is that each interface's GetSage300Objects still yields the same records in the same order as before.